The usage check that warns before a current account is changed or removed looks at the wrong cheque/receipt records. It skips receipts of type Check, BankPromissoryNote, Voucher and PromissoryNote, which are probably the documents where the current is the real party. It counts the bank movement receipts instead. So an account with cheques on file can look unused, and the wrong accounts get blocked. The warning should fire only when the account is truly referenced.

Right now the check calls CDataSearch.Search on ChequeReceiptsMaster with CurrentNo equal to the given number. It adds a "ReceiptType NOT IN (...)" clause listing Check, BankPromissoryNote, Voucher and PromissoryNote. If any row matches, it shows Currents_Messages[3] as a warning and returns true. The exclusion list looks inverted. The types it skips are probably the ones where CurrentNo names the customer or supplier who gave or received the paper. The types it lets through are ExitToCollect, ExitToBank, ExitToBankGuarantee and ReturnFromBank. These are movements of paper already in hand, and their CurrentNo probably points at a bank or collector rather than the account. The fix is to exclude those four bank movement types instead. I'll keep the NOT IN form and not switch to an IN list of the entry types, so any other receipt type still counts as a reference.

While I'm in this file I'll drop the Framework.Windows.DataGrid.ExcelPrinter and Framework.Windows.ImageSlider.Bridge usings, which I expect nothing here uses. I still need to confirm the project builds without them. I should also check other places that run the same ReceiptType filter, in case they have the same inversion. A test should pin down both directions. A current with a single Check receipt must trigger the warning and return true. A current that appears only on ExitToBank or ReturnFromBank receipts must not be blocked by this check.